When a flyout saves its content, the linked cancellation source that combines the default timeout with the flyout's own token is never disposed. Every save leaves it undisposed, still tied to both parent tokens. Dispose it properly once the save is done.

At present the save path in the view model calls CancellationTokenSource.CreateLinkedTokenSource(timeoutToken, onShowCts.Token), keeps only its Token, and passes that to Content.SaveAsync. The linked source registers callbacks on both parent tokens. Since nothing disposes it, those registrations probably stay alive as long as the parents do. The token from App.GetDefaultTimeoutCt() and onShowCts may well outlive a single save, so each save leaves another registration behind. The fix is to hold the source itself in a using block around the awaited SaveAsync, so it is disposed when the save completes or throws.

I keep the token semantics unchanged. The save still stops at whichever comes first, the timeout or the flyout closing. The hasSaved ordering comment still applies, because the using block ends before hasSaved is set. A test should check that a save cancelled through onShowCts still cancels, and that a completed save still sets hasSaved before the flyout is cancelled.